When a selected bubble note's text itself contains ": ", the lookup uses only the part before that separator. It then finds no matching NOTE row or the wrong one. Notes with an empty code break the same way. Selecting any displayed note should look up its full stored text.

The selection handler takes the display string, which is built as "TOP: note" or "TOP/BOTTOM: note". It splits that string on every ": " with RemoveEmptyEntries and filters NORVERIO_DATA on NOTE = split[1]. If the note body contains ": ", split[1] is only the first fragment, so the exact-match filter misses. If the code part is empty, RemoveEmptyEntries drops the leading empty piece. The note then shifts to split[0], and split[1] is either the wrong text or out of range.

I'll split with a count of two and StringSplitOptions.None. That way only the first ": " separates the code from the note, and split[1] is always the whole remainder. Rejoining the pieces afterwards would also work, but it would be clumsier. The sibling handlers that parse the same format need the same fix. The one that joins words[1] onward for notes containing ": " only needs None. Tests should cover a note containing ": ", an empty code, and a quote that still gets doubled.